On players where the user's Documents folder does not exist yet, such as a fresh mobile device or a bare test machine, the screenshot directory set up in the scene can come out wrong, probably as a relative path. Screenshots should always go to a full My Games/<game>/Screenshots path under Documents.

When the scene builder adds TakeScreenShot, it sets the screenshot directory to a path joined from the Documents folder, "My Games", PersistenceManager.GAME_NAME and "Screenshots". The Documents folder is looked up with the plain Environment.GetFolderPath(SpecialFolder.MyDocuments). That call checks that the folder exists, and if it doesn't, it probably returns an empty string. Path.Combine then drops the empty part without complaint, so the directory becomes relative to the working directory. That is likely to happen on Android or iOS players, which the test runner can now pretend to be, and on headless machines.

Passing SpecialFolderOption.DoNotVerify returns the expected location whether or not it exists yet. I prefer this to guarding against an empty result or picking a different base folder per platform, because the path stays identical where Documents already exists. Creating the folder is probably left to the screenshot code when it saves, which still needs a look. A test should check that the directory is rooted and ends in My Games/GAME_NAME/Screenshots when it runs under a mobile platform.